When one SG chart image fails FOV extraction during AWB initial tuning, the run never finishes. No error message names the bad image, the computation stage waits forever, and the Calculate button has already been re-enabled. A second run can then be started on top of the stuck one. A failure while parsing any chart image should end the run cleanly. It should show an error that names the image and skip the computation. The Calculate button should stay disabled until the background work has actually finished, whether it succeeded or failed. The configuration data generator has the same problem and needs the same fix.

Here is what happens today. buttonCalculate_Click disables the button and creates AllImagesFOVExtractionDoneEvent. It then parses the configuration file and starts two threads: the chart-parsing thread and PerformComputations. After that it unconditionally sets buttonCalculate.IsEnabled back to true. The comment says this happens as soon as the threads are launched, so the button is live while all the real work is still running. For each image with 140 markers, the parsing thread hands patch averaging to Service.WorkerStart and blocks on SingleImageFOVExtractionDoneEvent. PerformComputations blocks on AllImagesFOVExtractionDoneEvent.

The hang comes from the worker callback. When FOV data cannot be parsed, it throws "Error encountered while parsing FOV data from an SG chart image" and never signals SingleImageFOVExtractionDoneEvent. That exception is raised on the worker, not on the parsing thread, so it cannot reach the WaitOne that is waiting for it, and the parsing thread blocks for good. The catch in the parsing method has a second problem: it shows the message but never sets AllImagesFOVExtractionDoneEvent. So any parsing error, including ones thrown on the parsing thread itself, leaves PerformComputations waiting forever.

Rethrowing across threads isn't available here, so I'll report failure through state that the waiting thread reads after it wakes. I'll add a volatile m_FOVExtractionFailed flag. The worker's failure branch sets it and then sets SingleImageFOVExtractionDoneEvent, in that order, so the flag is visible when the waiter resumes. The parsing thread clears the flag just before creating each per-image event. After WaitOne it checks the flag and throws a message built from imageData.Description. That throw happens on the parsing thread, so the existing catch handles it. In that catch I'll set a volatile m_ParsingFailed and then signal AllImagesFOVExtractionDoneEvent. PerformComputations returns early when it sees the flag. I prefer flags plus signalling over wait timeouts, because a timeout would be arbitrary and would still let a slow but healthy run be abandoned.

For the button, I'll track threadsStarted in the click handler and re-enable only when no thread was started. Otherwise the threads own the button. PerformComputations re-enables it on the dispatcher after the success message. On the failure path, it returns without touching the button, so re-enabling has to come from the parsing thread's catch. That catch probably already does this, since the old comment says the worker paths set it again on failure, but it still needs a look. The catch in PerformComputations needs the same check, so that a computation error doesn't leave the button disabled for good.

Edge cases. m_ParsingFailed is reset next to the creation of AllImagesFOVExtractionDoneEvent, before any thread starts, so a failure from an earlier run cannot cancel the next one. If ParseConfigurationDataFile throws, no thread starts, and the handler re-enables the button as before. The null-conditional WaitOne in PerformComputations stays. ConfigDataGenerator follows the same structure with buttonGenerate, so it gets matching flags, an early return in both waiting threads, and re-enabling in their success and error dispatcher calls. Its worker callback and parse catch need the same signalling so those waits are released.

A test should feed one chart image whose FOV extraction fails. It should check four things: the error names that image's description, both threads end, no computation or success message happens, and the button ends up enabled. A successful run should keep the button disabled until "Initial Tuning is now complete" is shown. A successful run straight after a failed one should go through normally, which confirms the flags are reset.